The client app leaks sockets when it talks to the AppServer. It opens a fresh connection to send SessionInfo at startup and another to send Delete on closing. If anything goes wrong after the connection is opened, such as a failed connect, a write error or an exception during serialization, that client is never released. Retries make this worse, because each failed attempt can leave another socket behind. Every attempt should release its connection whether the send works or fails. The one-packet-per-connection exchange and the retry behaviour should stay as they are.

Both send sites follow the same steps. They create a TcpClient, connect to serverIP and serverPort, get the NetworkStream, write one JSON-serialized Packet with js.WriteObject, and then call tcpc.Close(). This all runs inside a try whose catch probably logs and retries. The problem is that Close is only reached on the success path. If Connect throws because the server is down, or WriteObject throws partway through, control jumps to the catch. The TcpClient and its socket are then left for the finalizer, and the retry loop can pile these up.

The fix I want is to wrap the client's lifetime in a using block at both sites, in the SessionInfo send and in the Delete send during closing. Disposal then happens on every exit path. I could add a finally with a null-checked Close instead, but using is shorter, reads the same at both places, and needs no variable hoisted out of the try. I'll keep the explicit tcpc.Close() inside the block. Calling Close and then Dispose is harmless, and keeping it makes the end of the packet explicit for whoever reads it next.

Ordering matters. serverConnected = true has to stay after the using block, so it is set only once a send has gone through; OnClosing relies on that flag. The break in the Delete loop also stays after the block, so the loop exits only after a successful send. A test should confirm that a refused connect still lets the retries go on without leaking handles, and that a successful send still sets serverConnected.